With Options.DefaultValues turned on, a PostgreSQL data set (including a universal query over the PostgreSQL provider) does not give its fields the columns' default expressions. DefaultExpression stays empty and appended records miss their defaults. The option should work for PostgreSQL as it does elsewhere.

The PostgreSQL record set can already read column defaults: when FDefaultValues is set, it stores the default through SetDefaultExpr on the field desc. Nothing connects that to the TField objects, though. The data set service has no FillFieldsDefaultValues override that copies each TCRFieldDesc's DefaultExpr into the field's DefaultExpression. I'll add one that walks GetIRecordSet().Fields, finds each field with FDataSet.GetField, and skips descs with an empty expression or no matching field. The record set also has to be told the option, so BeginConnection should pass Options.DefaultValues as prop 52 next to LongStrings. The default column probably comes back as a memo, which would make _VarToStr give the wrong text, so a TBlob value should be read through AsString.

Text defaults arrive with a cast, such as 'abc'::character varying. I'll keep that expression as the server returns it. The test should run RunDefaults for the PostgreSQL provider on a table named uni_defaults, compare the text default only up to the ':' of the cast, and check that both fields are empty when the option is off.